Three things in the scene setup need fixing. The monster screen's preview of the selected monster stays still, because the varieties in the monster library never get a prefab to animate. The shake sensitivity slider starts at a third of its travel when nothing is saved, yet the game treats a missing setting as 1.0, so what the slider shows disagrees with how shakes are judged. The notes on what can be driven by name leave out the bundle viewer's icon button and where the lyric timing tool lives, and the store note is unclear about what the non-pack ids are for.

The scene builder fills the monster library's monsterVarietyList and then calls SongScene.RegisterMonsterPrefabs with MonsterPrefabNames. Nothing sets a variety's activeMonsterPrefab, though. The monster screen's preview animates whatever that field holds, so it has nothing to play. The fix belongs right after registration, because that is where every variety and its monsterPhasePrefabNames already exist. I will load each variety's first phase prefab from Resources into activeMonsterPrefab. I am using the first phase because the preview should probably show the monster as it looks at the start. Loading lazily when the screen opens is possible, but it would spread setup across the monster screen's code, while this builder exists to put the scene together in one place. One edge case needs a check: a name that fails to load leaves the field null, so every entry in monsterPhasePrefabNames[0] has to exist under Resources.

Today the sensitivity slider's default is 1f / 3f, and its comment says the receiver saves that as 1.0. The comment next to it also says MusicEventHandler reads a missing "ShakeSensitivity" as 1.0. For a fresh install to match what the handler does, the slider has to start where 1.0 sits, and that is its full position. So the default becomes 1f and the comment should say that plainly. I still need to confirm how OptionsValueReciever maps slider position to the stored value for OptionType.ShakeSensitivity, so that a player who moves and releases the slider does not end up with a different saved number.

The store comment should tie each id to its use. "001EXP" is the pack id in the source. FASTBULLET, SHIELD and the full-app id are there because Game.HasFastBullet, Game.HasShield and ManageFULLAPPUNLOCKButton read their "<id> IsPurchased" records through StorePurchaseRecord. This is documentation only, and the button wiring stays as it is. The header should also list the bundle viewer's icon button, found by the icon's name (for example "drum") once a song's bundle has loaded, and should say the lyric timing tool is in the Song Scene, so a test writer does not look for it here.

The tests should check three things. After picking a monster on the monster screen, the preview has a prefab and the description still matches the choice, such as "Troll" for Monster2. With no saved preference, the sensitivity slider sits at full and gameplay reads 1.0. After "Get File from Server or Cache" during a song, the GUI shows "[drum]", and stepping through the icons raises no exceptions.